In the whirlwind vortex VFX setup, the local variable holding the "WhirlWindPoint" child is named `transform`. That name hides the state's own `transform` member, which makes the block confusing to read and easy to misuse. Give it a descriptive name so it is clear that the vortex attaches to the child point and not to the entity itself. Behaviour must not change.

Right now the block calls `childLocator.FindChild("WhirlWindPoint")` and stores the result in a local named `transform`. It then uses that local for the position, rotation and parent of the vortex, in both the pooled path (`GetAndActivatePooledEffect` followed by `SetParent`) and the `Object.Instantiate` path. The code works, but inside this scope the local hides any inherited `transform` member. A reader could easily think the effect is parented to the character's root. Someone editing this later could also grab `transform` and expect the state's own transform.

I'll rename the local to `vortexPoint` and update every use in the null check and in both branches. A `this.` qualifier or a comment could also clear up the confusion, but both leave the hiding in place. A new name settles it for good. The change is purely a rename within this scope. The null check, the pooled and non-pooled logic, and the comment about `ReturnToPoolOrDestroyInstance` in OnExit all stay as they are. No test logic changes. Any check that the vortex spawns at and is parented to WhirlWindPoint should still pass unchanged. I still need to check that nothing else in this method reads the old local.